The IRobotComm transform code does not compile. The service side and the generated proxy side each declare their own ChargingState, BumpFlags and DropFlags enums. The power and obstacle transforms assign these enum fields straight across from one side to the other, and C# has no implicit conversion between two distinct enum types. The build of the transform assembly fails, and that blocks every service that depends on it. The transforms should build again and carry the values across unchanged.

The power transforms copy Temperature, Charge and Capacity across, then assign power.State directly into transformTo.State. The obstacle transforms do the same for Bumper and Cliff. On one side these fields are typed as the IRobotComm enums and on the other as the IRobotComm.Proxy enums. Those are separate types, so each of these assignments is a compile error in both directions. The numeric fields are fine because they are plain primitives.

The smallest fix that keeps the values intact is an explicit cast to the target enum type, for example (IRobotComm.ChargingState) or (IRobotComm.Proxy.BumpFlags), at each assignment. A cast reinterprets the underlying integer. That keeps every bit of the flags enums, including combinations such as both bumpers pressed. Mapping member by member would drop unnamed combinations and would need upkeep whenever a flag is added, so I'd rather not. A cast is only correct if both sides declare the same underlying values. The proxy is generated from the service types, so they probably match, but I still need to check the member values of ChargingState, BumpFlags and DropFlags on both sides.

The Drive and MainService transforms have the same problem and get the same cast treatment for ModeType and UpdateType. A test should round-trip a power state and an obstacle value through both directions and confirm that State, Bumper and Cliff come back equal. The obstacle case should use a combined bumper value as well as a single one.